The value and weekday handling in the template command code carries a lot of noise: explicit float casts on operands that are already promoted to float by the arithmetic, extra parentheses around divisions, and a multi-line detour through byte casts just to clear one day from the weekday flags. This makes the conversions for temperature, XY colour, scale and RGBW values harder to read and review than they need to be. Please tidy these spots so they read plainly, without changing any computed value, rounding, or the set/clear behaviour of the weekday selection.

Several conversions in this class wrap operands in (float) casts that do no work. When the mired value is computed from TheValue.Temperatur, the numerator is already the float literal 1000000.0f, so the divisor is promoted to float anyway and the cast plus the extra pair of parentheses only clutter the line. The same holds for the reverse direction, where val is a ushort divided into 1000000.0f, and for the scale and RGBW paths, where a byte from TheValues is multiplied by 100.0f before dividing by 255.0f or 254.0f. In every one of these the left-to-right evaluation meets a float literal before any integer-only step could happen, so dropping the cast leaves the arithmetic type and result unchanged.

The XY case needs a bit more care, because there the cast is applied to TheValue.XYVal.X and Y, which are multiplied by the integer constant 0xFFFF with no float literal involved. Dropping the cast is only equivalent if X and Y are already floating-point; if they were integer fields the expression would become integer multiplication and Math.Round would face an ambiguous overload. I need to check the declaration of the XY value type before touching it. Since these are chromaticity coordinates scaled into a 16-bit range, they are probably float. If they turn out to be double, removing the cast shifts the computation from float to double precision, which could in principle move a result across a rounding boundary; I would want to be sure that is acceptable or keep the cast in that case.

The weekday setter is the other spot. Setting a day already uses DaysOfWeek |= TheDay directly on the enum, but clearing converts both sides to byte, complements, masks, and casts back. C# supports ~ and &= on flags enums directly, so DaysOfWeek &= ~TheDay expresses the same bit clearing symmetrically with the set branch. The complement is taken in the enum's own type, so the result keeps the same width. Clearing a day that is not set leaves the flags as they were, and clearing one day must not disturb any other bits, exactly as the manual masking does now. I should confirm Weekdays has a byte-sized underlying type, which the old casts suggest.

Nothing else in the class should need to follow. The byte packing into values, the zero-temperature guard, the ValType assignments and the return of this for chaining all stay as they are. I am deliberately not rewriting the conversions into helpers or switching them to double math, since the goal is readability with bit-identical outputs, and any restructuring beyond removing redundancy would widen the review surface.

Tests should pin the outputs rather than the form: a temperature of 0 encodes to two zero bytes; a known Kelvin value round-trips through the mired encoding to the same bytes as before; boundary bytes 0 and 255 (or 254) map to the expected scale and RGBW percentages; XY values of 0 and 1 encode to 0x0000 and 0xFFFF; and setWeekday with Enabled false clears only the named day, leaves other days set, and is a no-op for a day that was not set.